When a logged-in player beats their Facebook score and posting that score fails, the game currently shows no highscore screen at all, and the local top-five list is neither saved nor drawn. The player should still see a highscore list after a failed post, so the round never ends on a blank result and the new score is kept locally.

Right now, when the player is logged in, the end-of-round flow builds the local top-five in memory with createNewHighscoreListWithCurrentScore and then calls sendScoreToFacebook(true), which skips the local draw-and-save path. Inside sendScoreToFacebook, if internetScoreForMe is lower than mScore, PostScore gets a success callback that refreshes friends and shows the Facebook highscore. Its failure callback is empty. So a network or API failure leaves the player looking at nothing, and the new local entry stays only in memory.

The narrowest fix is to give the failure callback something to do: when shouldShowFacebookHighScore is set, call ShowLocalHighscore, which I'm assuming draws and saves the list already built in memory. That call probably still needs to be added or checked elsewhere. I keep the same shouldShowFacebookHighScore guard the success path uses, so a caller that doesn't want any display still gets none. I'm not re-sorting, because the list is already built. The comments about local saving under login also need updating. A test should force PostScore to fail with the flag true and check that the local list is drawn and saved. With the flag false, nothing should be shown.